The signature-lookup code that drives member replacements reads the replacement table through a meaningless alias, `_g1819._g1882`. In the wider codebase, short aliases like this are being replaced by the real descriptive members, and this alias is due to go. Every lookup here (finding a signature by name and argument count, matching by argument types or generic objects, applying type and member signatures) should read the member replacements table directly by its real name. Conversion output must not change. This matters because the code is hard to read and the alias is due to be deleted.

Right now every routine in this file reaches the member replacement table through `_g1819._g1882`. That alias is an expression-bodied property on `ConverterOptions` that simply returns `MemberReplacements`. It returns the same object, typed as `IReadOnlyDictionary<string, List<MemberReplacement>>`. So `FindSignature`, the argument-type and generic-object lookups, `ApplyTypeSignatures` and `ApplyMemberSignatures` all walk the same dictionary twice. First they iterate `.Keys`, then they index back in by type name to get the list of `_g398` signatures.

The need is readability and cleanup. Across the project, opaque wrappers are being switched for the descriptive members they forward to, such as `IsInterfaceType`, `IsJavaToPython` and `ReplaceRange` elsewhere. The alias block on `ConverterOptions` is being trimmed. `_g1882` goes along with `_g1920`, `Copyright_LorriVik_g1926`, and the bool and put helpers. Once the alias is removed, this file would no longer compile unless every reference moves to `MemberReplacements`.

The approach is a straight substitution at each use site, with nothing added in between. I could introduce a local variable at the top of each method, or a private helper in this class that returns the dictionary. But that would only recreate the indirection under a new name. The real member is already reachable as `_g1819.MemberReplacements`, since `_g1819` is the `ConverterOptions` usage, so pointing at it directly is simplest. I'm keeping the existing loop shape, keys then indexer, rather than switching to iterating key/value pairs. That keeps the edit mechanical and behaviour identical.

For edge cases, the null guards matter. `FindSignature` checks the table for null before iterating, and `ApplyMemberSignatures` checks for null or a count of zero. Those checks must keep testing exactly the same thing, and they do, because the alias returned `MemberReplacements` unchanged. The other lookups and `ApplyTypeSignatures` iterate without a null check. That is how they behave today, and I'm deliberately not changing it in a rename. One thing I still need to confirm is the static type of `MemberReplacements`. If it is a mutable `Dictionary` rather than the read-only interface, `.Keys`, `.Count` and the indexer all still work. The return type of the lookup methods also still needs a look: if the table's list type is assignable to `IReadOnlyList<_g398>`, then `_g398` is `MemberReplacement` or a base of it, and the returns stay as they are.

Beyond this file, the alias removal on `ConverterOptions` means I have to search the whole project for any other `_g1882` users, and for users of the other aliases dropped alongside it. All of them need moving to `MemberReplacements`, `OptionalSdk`, `SetOptionalSdkName`, `DotnetCoreSdks`, `GetOption` or `PutOption`, or they will break the build. `_g1858` and `_g1927` stay, so their callers are untouched.

A test should pin down that conversions using member replacements produce byte-identical output before and after. It should have one case where the table has an entry and `FindSignature` returns a match on type name, argument count and member name. It should have another where the table is empty, so `ApplyMemberSignatures` returns early and leaves the text unchanged. A type-signature case should check that `ApplyTypeSignatures` still rewrites types flagged with `_g402`. Beyond that, the build passing after the alias is deleted is the main guarantee.